The battle menu's auto button has no end-to-end test in the quest job suite. Nothing confirms that pressing it mid-battle lets the game make the board's guided moves itself, turn after turn, until the enemy falls. Nothing confirms that the win then reaches the Result screen and the server records the stage as cleared. This path needs coverage so regressions in auto battle are caught.

The existing QuestJobTests drive a real GameRun through quests with helpers like StartQuest, PlayTo, Battle() and Stage(run, q, s). What is missing is a run of the battle's auto mode from start to finish. I want to start quest 1-1 and play to "Stage". Then I wait with Program.PlayUntil until BattleManager.GamePhase is PHASE_PLAYER_TURN, because the menu should only be opened in the player's turn. After that I call pushMenu, let about 30 frames pass so the menu can settle, and press pushDebugSimpleAutoMode. That is more faithful than forcing phases directly, since it goes through the same entry points a player uses.

The battle may take many turns, so I give PlayTo("win") a larger budget of 3000. On failure I report the current GamePhase along with Errors(), so a stall shows where it stopped. I end the WinScene explicitly, as other tests do with popups, and then play to "Result". The test should pin down three things: no engine exceptions, the scene flow through win to Result, and the server-side stage status "s" equal to QUEST_STAGE_VIEW_STATUS_CLEAR. That last check is the real outcome a player cares about. No production code needs to change for this test.